The shared list-item class that feeds our keyword pickers and group/sales combo boxes still carries the old Weldano product name, while the application is now Amisys. The class is being renamed to match, and every form that builds picker lists or casts a combo's selected item must follow so the solution still builds. This includes the invoice, purchase-invoice and general-purchase forms. Nothing should change for users. The Delivery At and Remarks pickers, the transport, city and design-number pickers, and the item list filtered by group must work exactly as they do today.

In this invoice form the list-item type appears in three places. The Delivery At handler loads keyword group 11 through Program.ObjKeywordDL.FillList. It wraps each entry's KeyValue and GrpNo in a WeldanoItem and hands the list to MDI.frmList as Myitems. The Remarks handler does the same for group 15 when the SalesInvoiceNew Remarks2 setting is "T". The item-list setup reads the group by casting cmbGroup.SelectedItem to WeldanoItem and taking its Value as alstItem.GrpNo. All three depend only on the class's name and its (text, value) constructor, Text and Value.

The class definition is being renamed to AmisysItem elsewhere. Every reference must move with it or the build breaks. The namespace stays Weldano, since one purchase form writes Weldano.AmisysItem, so I only touch the type name and leave the using directives alone. I could keep the old name alive through a using alias or a thin subclass. I reject that. A subclass brings a runtime risk: combos filled with one type and cast to the other throw InvalidCastException. That failure would land in the catch blocks here and quietly skip the list settings. A plain rename everywhere leaves one name and no mixed instances.

frmList's SelItem and Myitems, and whatever fills cmbGroup and cmbsales, probably have to use the same type. Those still need a look, along with any designer files or string-based references to the old name. I will not change behaviour in this pass. A null cmbGroup selection still throws when its Value is read after the cast, and the catch still handles it. Picker results are used exactly as before. The keyword group numbers and INI keys stay the same.

The first check is that the whole solution compiles with no remaining WeldanoItem references. A test should then pin down that opening the Delivery At picker and choosing an entry copies its text into the field. It should check that Remarks behaves the same with Remarks2 set to "T". It should also confirm that choosing a group in cmbGroup gives alstItem.GrpNo that group's value, so item filtering is unchanged.